When an admin changes the WOrderCrossBranchQuery setting on the Weixin shop settings page, the running site's order query service (api/WOrderPage/Query) keeps the old value. A branch operator still sees only their own branch's orders, or still sees every branch's orders after the setting is turned back off. Saving the setting should take effect in the service at once, without a restart.

Today SetSystemValue in the DAL updates or inserts the row in t_sys_system and returns. The business layer reads system parameters through ConfigManager, which probably keeps them in a cache and never learns of the write. So the WebForms order page, which reads the setting fresh, shows both branches' orders after the save. The JSON order service keeps answering from the stale cached value until something reloads it. My fix is to call ConfigManager.ClearDBConfigCache right after the write in SetSystemValue. Every path that saves through it then invalidates the cache, and the next read loads the new value. I would rather do that than clear the cache from the settings page only, or put an expiry on the cache. Other callers of SetSystemValue would otherwise stay stale, and an expiry still leaves a lag. I clear the cache whether the save updated or inserted a row, and I update the summary comment to say so.

The existing cross-branch test should also check the service. It posts api/WOrderPage/Query as operator 1001 from another branch and first expects an empty result. After turning the setting on it expects both orders, sorted and joined by "|". After saving "N" again it expects empty once more. That proves each save, in either direction, takes effect at once.